Under Mono, a form that is moved into the main MDI window comes back with its controls overlapping in the wrong order. For example, the date pickers that should lie over the chart's tool strip end up hidden under it. The stacking should match what the designer laid out, as it does on Windows, so every control stays visible and usable after the form changes parent.

ImpostaMdiParent already covers two Mono problems when it sets f.MdiParent. It takes off the stale MDI window manager handlers. It also swaps the form's Load handler for a one-shot handler, salta, which runs on the second Load that Mono raises after the new window handle is made: salta takes itself off and puts the real handler, carica, back without running it. Recreating the handle also recreates each control's native window, and those new windows come out stacked in the reverse order of each Controls collection. Nothing restores the order, so controls that should be on top, such as the date pickers over the chart's tool strip, end up underneath.

That second Load is the point where the new handles exist, so I hook the fix into salta. I post it with f.BeginInvoke so it runs after the handle work has settled rather than during Load. The fix is a recursive routine that copies each container's Controls into an array first, because BringToFront reorders the live collection while I walk it. It then brings the children to the front from last to first, which leaves index 0 topmost, and descends into each child. An empty container gives a zero-length array, so the loop simply does nothing. Windows never reaches this path, because salta is only installed on Mono. A test should check that, after the reparent, the pickers are drawn over the tool strip and the z-order matches the order of Controls.